When cement reaches full scale, the level-finish step fires once for every cement trigger in the scene instead of once overall. Completion work and its log output get repeated. The finish should happen exactly once per level, however many cement triggers exist.

Today each makeCementTexture instance has its own once1 flag. In Update, every instance sees GameManager.Instance.cementScale reach 3 or more, finds its own once1 false, and fakes the parking point's trigger entry with MainScript.col. With several pass triggers in a scene, that happens once per trigger in the same frame. The once flag guards per-trigger entry logic and should stay per-instance. Only once1 describes a level-wide event, so I make it static and leave once alone.

A static field survives scene reloads, so each instance's Start needs to set once1 back to false, next to once. That works because all triggers probably start together when the level loads. Whether any trigger is spawned later, where its Start would clear the flag mid-level, still needs a look. The comment on the Update block should say the flag is shared. A test should raise cementScale past 3 through the last pass trigger, run one frame, and check that the finish's printed marker (probably "hghgfg") appears exactly once and that the level is won.